On the sales-and-news profile screen, every time the screen resumes, another subscription to active-store changes is added, and none of them end until the screen closes. After several pause/resume cycles, each store change triggers several redundant loads of sales and news. Only one subscription should be live while the screen is resumed.

In OnResumed, I build a pipeline that starts with _ecomContext.ActiveStore, runs LoadSalesAndNews through PerformDebouncingTask, and subscribes. The subscription is added to CloseDisposable. Because OnResumed runs on every resume but CloseDisposable is only disposed when the screen closes, subscriptions pile up. The doc comment above the method even says so. The fix is to tie the subscription to PauseDisposable, so it is torn down at each pause and the next resume creates exactly one fresh subscription. I could instead guard with a field and skip resubscribing, but that would keep loads running while paused. Scoping to the pause lifetime matches how the method is entered. The StartWith on resume still triggers an immediate load, which is desirable after returning.

I also update the doc comment to describe the pause-scoped lifetime. A test should resume, pause, and resume again. Then it should emit one store change and assert that LoadSalesAndNews runs once for that change, not twice. It should also check that no load runs for a change emitted while paused. The comment about the count taken right after subscribing stays accurate as written.